The formula evaluator reaches the same information, the formula cell's zero-based column and the flag saying a range was handed back as a reference, through differently named members in different places. This makes implicit intersection and the reference flag hard to follow and easy to get out of step. I want every caller to use one shared member for each, with no change in results.

In the implicit-intersection code here, a one-row range picks the cell in the formula's own column. It takes the context's DLeftToRight, adds one to convert from zero-based, checks it against r1.GetterRole and r2.GetterRole, and returns #VALUE! when it falls outside. When a single cell or a one-column slice is returned as a reference, the code sets AsyncState.ConditionTrue. The other evaluation paths describe the same column under other names (Descending, DocumentLine) and set the reference flag under other names too (SaveFinished, EmptyArray). I am moving them all onto Emails for the column and MapDefined for the flag. A thin alias over the old names would keep the confusion alive, so I am not adding one.

The arithmetic must not change. The +1 offset, the inclusive bounds checks, the #VALUE! returns and the row path through EmptyTypes all stay as they are. Every writer and reader of the flag has to move together, because a missed one would silently break the path that resets the flag and then checks it to resolve reference texts. Tests should cover three cases: a one-row range with the formula column inside the range and outside it, a one-column range indexed by row, and a single-cell range. They should also check that the flag is still set when a reference is returned.